In the converter that turns a Sulsim redox absorber into a HYSYS redox absorber, the local variable holding the cast Sulsim object is misspelled as "Asborber" throughout the method. It works, but the typo makes the code harder to search and read, and it does not match the spelling used by the surrounding types and by the method itself. The identifier should be spelled correctly everywhere it is used in that method. Converter behaviour must stay exactly the same: same streams, same pressure, temperature and H2S-concentration handling, same status and message results.

BuildRedoxAbsorber casts the incoming SulsimUnitOperationBase to SulsimObjects.SulsimRedoxAbsorber with an "as" cast and returns false when the object is not a redox absorber. If the cast succeeds, it builds a HYSYSRedoxAbsorber named after the Sulsim unit operation. It wires the inlet from Inlets[0] and sets that stream's Destination to the new absorber. It takes the vent outlet from GetOutletStreamName(0) when there is at least one outlet, and otherwise generates a new stream name. The sulfur outlet always gets a freshly generated stream. Vent gas pressure (converted to absolute), vent gas temperature and H2S concentration in the vent are copied only when the Sulsim values are not empty. The absorber is then added to HYSYSUnitOperations and the status is set to Success.

What needs fixing is only the name of the local from the cast. It is called sulsimRedoxAsborber, with the letters swapped. The type it holds is SulsimRedoxAbsorber and the method is BuildRedoxAbsorber, so the local stands out as the one misspelling. That means anyone grepping for "sulsimRedoxAbsorber" misses every place the Sulsim-side data is read in this method, and that is the hard part to trace when a converted value looks wrong.

The fix is a plain rename to sulsimRedoxAbsorber at the declaration, the null check, and every read: Inlets, Outlets.Count, GetOutletStreamName, VentGasPressure, ConvertToAbsolutePressure, VentGasTemperature and ConcentrationOfH2SInVent. The IDE's rename refactoring is the right tool, because it catches every reference and cannot miss one. A missed reference would not compile anyway, which gives a second check. I am deliberately not touching the HYSYS-side property ConcentrationofH2SInVent, whose lowercase "of" is also odd. It is a member of HYSYSRedoxAbsorber, probably used elsewhere, and renaming it would reach beyond this method. The same goes for the parameter spelled sulsimUnitoperation. The task is scoped to the misspelled local, and mixing other renames in would muddy a change that should read as purely cosmetic.

I also leave the existing comment alone. It notes that the sulfur outlet is not added to the stream list and gets no source, unlike the vent stream. That asymmetry may deserve a look on its own, but changing it would alter converter output, and this change is meant to alter none.

Since the name is local to the method, nothing outside depends on it, so no other file has to change. I'll still search the project for the misspelling, to be sure it isn't copied into sibling converters or comments that should be fixed the same way. The edge cases keep their current handling because no logic changes. An object that is not a redox absorber still returns false. An absorber with no outlets still gets a generated vent stream. Empty Sulsim values still leave the HYSYS defaults in place.

A test around this method should pin down behaviour, since the rename itself is checked by the compiler. It should convert a redox absorber with one inlet and one outlet and assert several things: the inlet and vent streams are looked up by name, the inlet's Destination is the absorber, the sulfur outlet exists, the pressure is converted to absolute, and temperature and H2S concentration are copied. A second case with no outlets should confirm a generated vent stream. A case with a non-absorber unit operation should confirm the method returns false. If such tests already exist, running them unchanged is enough to confirm the rename is behaviour-neutral.